In the xLua wrapper for SLGGame.RefData.EnumArmyKindType, Lua scripts cannot read the enum's values, and they cannot call its cast helper from the class table. Expressions such as EnumArmyKindType.Dwarf and EnumArmyKindType.__CastFrom(...) come back nil. Gameplay scripts that compare or convert army kinds therefore break. The members None, Dwarf, Raider, Wing, Archer and Witch, plus __CastFrom, should all be reachable on the enum's class table from Lua, the same way members of other wrapped classes are. The count of seven class members must stay correct.

Right now the class-register block opens the class with Utils.BeginClassRegister and a class-field count of 7. It then registers each enum value and the cached __CastFrom delegate at LuaIndexes.LUA_REGISTRYINDEX. The register call's index argument names the table that receives the field. So these seven entries go into the global Lua registry, not into the class table that BeginClassRegister has just set up. The stack is probably balanced, since nothing in the calls suggests otherwise, but EndClassRegister still closes a class table with no members on it. That explains why Lua sees nil for every value and for __CastFrom.

The fix is to point every one of these registrations at Utils.CLS_IDX. That is the index this wrapper scheme uses for the class table while it is open, between BeginClassRegister and EndClassRegister. I'm changing only the index argument. One alternative would be to push the class table myself and use a raw set, but that would duplicate what Utils.RegisterObject and Utils.RegisterFunc already do and would not fit the other generated wrappers. Moving the values to the meta or object index would also be wrong. Enum constants and the cast function are static members, and the 7 passed as the class-field count describes exactly six values plus __CastFrom, as the comment says.

The __CastFrom delegate caching stays as it is. The delegate is created once, stored in enum_cast, and reused, so native Lua never holds a collected delegate. Only its registration target changes. The member count also stays at 7, and the comment still matches. Whether other enum wrappers make the same registry-index mistake still needs a look, but this file is the only one I'm changing.

A test should load the wrapper into a Lua state and check several things. Each of the six names should resolve on the class table and compare equal to the matching C# enum value. __CastFrom should be callable from the class table and return the right value for both a number and a name. Finally, none of these keys should appear in the Lua registry.